Printing a long decision does not give a proper PDF. Words may run past the page margins, pages may be left nearly empty, and text can be lost along the way. The check we have today only asks for more than one page and a "20/" somewhere in the text, so these faults go unnoticed.

A printed decision should carry all of its words. Every word should sit inside the left and right margins, and the text should fill each page before moving on to the next. Court decisions get printed and filed, so a page that is cut off or missing text cannot be used.

In OnPrintPage, the code takes the rest of the text from debutPage and calls MeasureString into a SizeF built from MarginBounds, using a right-to-left StringFormat. It reads back the count of characters that fit, draws that substring into MarginBounds, and moves debutPage forward by that count. It asks for another page only while that count is above zero. The margins are in hundredths of an inch, the font is in points, and the Graphics unit is whatever the printer gives. So the size that gets measured probably does not match the size that gets drawn. On top of that, MeasureString and DrawString each wrap the text on their own and need not agree. Together these can push text outside the margins or drop it, and a zero count ends the printing early.

I could simply fix the units and keep relying on MeasureString. But the count would still depend on how GDI+ wraps right-to-left text. I would rather lay out the lines myself. I set PageUnit to Point and scale the margins by 0.72. I break each paragraph, ending at vbLf, at spaces, keeping at least one word per line. Each line is drawn with NoWrap and NoClip at the font's height, until the next line would pass the bottom margin. A CR left over from a CRLF is trimmed. Because every line moves debutPage past its closing space or line end, the text always advances, so HasMorePages can just be debutPage < length.

The test cannot compare the Arabic text, because pdftotext garbles cups-pdf's fonts. It can still read word boxes with -bbox. It should check that there is more than one page and that each page holds at least 3 words. Every word's xMin should be ≥ 71 and its xMax ≤ 524.4, which allows one point of slack around 72–523.4. The printed word count should reach at least 90% of the word count of rtbxFullTextArret, captured right after the increment.